The test suites no longer compile against the current domain enums, or they rely on outdated names. Approval places are referenced inconsistently across the suites as Contracts, Contratos or Contrato. Measurement-by and balance-line values also use names the domain model no longer uses. The measurement, contract and additive tests need to reference the current enum members so that they build and run again.

In this measurement test file, the automatic approval model is created with ApprovalPlaceEnum.Contracts. The contract line setup sets MeasurementByEnum.Value. Elsewhere in the suite the same approval place is spelled Contratos or Contrato, and other tests use BalanceLineTypeEnum.MeasurementOut and TypeValueEnum.Percentual. These spellings probably no longer exist on the enums in the domain project, which would make the test project fail to build. The fix is to point every reference at the single current member. The approval place becomes ApprovalPlaceEnum.Contract, the measurement mode becomes MeasurementByEnum.ByValue, the balance type becomes BalanceLineTypeEnum.Measurement and the percentage type becomes TypeValueEnum.Percentage. I am renaming the call sites rather than adding aliases to the enums, because aliases would keep the naming inconsistent.

The changes are mechanical, but they must cover every test file that uses the old names. Those include the measurement add tests, the contract balance tests, the tax test and the additive tests. One contract test file also calls Factory.DBContractOne and needs a using alias for ContractOne.DI.Factory. ApprovalPlaceEnum.Adendo is still referenced and probably still exists, but I need to confirm that. The existing tests are the check here. They should compile, and they should still show the contract approved automatically, the measurement balance line stored with the Measurement base type, and the additive readjust applied as a percentage.